The shuffle coroutine's wait for command buttons to finish tweening is unreliable. It can move on while buttons are still animating, because it waits at most one frame per moving button. It should only continue once every button has actually stopped, so later steps don't run against buttons mid-animation.

CheckTweenEnd walks commands.m_Buttons[id].Values. For each button where IsTween is true, it yields a single frame and then moves to the next button. The total wait is therefore about one frame per button that happens to be moving when the loop reaches it. A tween that runs longer than a frame or two is still going when the coroutine finishes, so whatever follows the check can act on a button that is still animating. The doc comment even calls this out as "roughly once per moving button rather than polling".

The fix is to turn that per-button check into a loop: keep yielding while button.IsTween is true. Each button is then held until it stops, and a button that was already idle costs no frames. The question is whether a button visited earlier could start tweening again before the loop finishes. That probably depends on how the caller starts tweens and still needs a look. If it can happen, a final pass over all buttons would cover it.

I'll update the summary comment to describe the polling behaviour. A test should start tweens lasting several frames on a few buttons and assert the coroutine completes only after every IsTween reads false. It should also check that the coroutine ends without delay when nothing is tweening.